When the Studio runs where WPF is missing (for example under Mono, or in the test shell's host), opening a solution fails at the end of loading because no property bar exists. The load should finish and simply skip the property bar.

The solution load finishes by filling the progress bar, showing the "Solution Explorer" bar, and then calling Core.Studio.Instance.MainForm.Upp.Select(this). MainForm.Upp returns UIExtension.Bars["Properties"] as Upp. Where WPF is missing, no property bar is registered, so Upp is null and the load throws a NullReferenceException. That is not an XmlException, so the load's catch does not handle it. The selection model (Studio.Selection) already allows there to be no property bar. Using a null-conditional call on Upp matches that and keeps the change at the one call site. I prefer this to guarding inside MainForm, which would hide the missing bar from other callers. A comment should say why Upp can be null.

The file also has an unused alias, MessageBox for GalvaRio.Utils.MessageBox. I am dropping it. Message boxes now go through IBvMessageBox, which the test shell's RecordedMessages implements, so I need to check that nothing else still refers to the alias. Other callers of MainForm.Upp probably need the same guard. A test should open a solution in the test shell with no "Properties" bar registered and check that loading completes, the Solution Explorer bar is shown, and ExceptionLogger records no error.